The install, pull and build observers each compare and write apiversion values as hand-typed string literals. This makes it easy for one copy to drift or carry a typo without anyone noticing. The install observer should use the same shared package-version definition as the other observers. Its batch setup code should also read clearly, without the throwaway variable name and redundant cast.

This install observer only acts when the package tree's "apiversion" equals the literal "mivavia/jalvabex/package/v2". The v2 pull observer checks that same literal on its own, and the build and v4 pull observers carry their own literals for the user and package versions. Because each observer types the string separately, a typo in any one of them would silently make that observer skip every package. I am replacing the literal here with the shared FileDefinition.PACKAGE_V2, as the other observers do, so there is one source of truth. The matching logic stays an exact equality check. I need to confirm the constant's value is exactly the old string, or v2 installs stop matching.

While I am in this file, I am renaming the local "test", which holds the "installation" subtree, to "installation". I am also dropping the (IList<object>) cast on GetList("tasks"), which should be fine if GetList already returns a type that SetList accepts. I still need to check that signature, since if it doesn't match, removing the cast breaks the build.

A test should feed a v2 package and check that batch.yaml gets written with "run" equal to the installation tasks. It should also check that a package with a different apiversion is ignored.